The family tree cannot record several real-world situations. Partnerships can't be marked as common-law or as a civil union. A child who is currently in foster care can't be distinguished from other foster links. Relationship status can't say whether a couple is legally divorced or still going through a divorce. Users need these options so records are accurate.

The relationship kind enum in MyFamily.Shared.Interfaces uses explicit numbers. Partnership-style kinds run up to Other = 6. Parent-child kinds start at Natural = 10 and end at Sealed = 16, which leaves 7 to 9 free. I put the two new partnership kinds at 7 and 8 so they sit with the other partnership values. The in-foster kind goes after Sealed as 17. RelationshipStatus ends at NotApplicable = 10, so the two divorce states take 11 and 12. These values are probably stored or sent over the wire as integers. For that reason I leave every existing number unchanged rather than reorder the enums to group related items, because reordering would silently change the meaning of saved data.

Other code has to follow. Display strings, pickers, any switch statements over these enums, and any code that treats the 10–16 range as "child relationships" all need a look. A value of 17 may fall outside such a range check. I also need to check how the new divorce states relate to any existing divorced-style status, so the UI doesn't offer overlapping choices. Tests should pin the numeric values of both old and new members and check that they round-trip through serialization.